The code that locates the enum assembly is hard to read. It times each lookup stage and logs progress, but its local variables are called things like `step1Duration`, `step3Start`, `exists2b` and `step6Duration`. These numbers do not match the "步骤 1/2/3" labels in the log messages, and some numbers are skipped altogether. Anyone following a log line back to the code has to work out which variable belongs to which stage. Please give these locals names that say what they measure. The lookup behaviour and the log output must stay exactly as they are.

The method logs "开始查找 … 程序集" and then tries to locate the assembly in stages. First it gets the executing assembly's location and takes its directory. Then it checks for the file beside that location. Next it looks for a `bin` folder one level up. Last, it fetches the solution root and runs a recursive `Directory.GetFiles` scan, keeping the first hit whose path contains "bin". Each stage is wrapped in a `DateTime.Now` start/duration pair, and each result goes into a local that is logged and then tested.

The trouble is the names of those locals. The location lookup uses `stepStart` and `step1Duration`. The check in the current bin folder, which the log calls "步骤 1", uses `step3Start`, `step3Duration` and `exists1`. The parent-bin stage, logged as "步骤 2", uses `step4Start`, `exists2`, `step4bStart` and `exists2b`. The solution-root fetch and the full scan use `step5*` and `step6*`, while the log calls them "步骤 3". No `step2` exists at all. The numbers in the code and the numbers in the log disagree, so a reader cannot match a log line to its code without reading the whole method. The suffix letters and digits also carry no meaning.

One option is to renumber the variables so they match the log labels. I don't want that. The location lookup is timed but is not a numbered step in the log, so it would still need some other name. Any numbering scheme also breaks as soon as someone adds or reorders a stage, which is probably how the current mismatch arose. Descriptive names avoid both problems. I'll use `locationStart`/`locationDuration`, `binStart`/`existsInBin`/`binDuration`, `parentBinStart`/`parentBinExists`/`parentBinDuration`, `parentBinFileStart`/`existsInParentBin`/`parentBinFileDuration`, `solutionRootStart`/`solutionRootDuration`, and `searchStart`/`searchDuration`. Each name says what is measured or tested, and the two parent-bin checks stay distinct: one tests whether the directory exists, the other whether the file exists inside it.

This change is a rename and nothing else. The log message templates, their placeholder names, the order of arguments, the conditions, the paths tried and the return values all stay the same. The only care needed is to rename every use of each local. That means the declarations, the `DateTime.Now` subtractions, the arguments passed to `_logger.LogInformation`, and the `if` conditions that test `exists1`, `exists2` and `exists2b`. If I missed one, the build would fail rather than misbehave quietly, so the compiler acts as the main check. I also need to confirm that none of the new names clashes with another local or parameter later in this method. `assemblyPath`, `parentBinDir`, `solutionRoot` and `foundAssembly` keep their names and are unaffected.

I'm leaving the lookup logic alone on purpose, so this change is easy to review. How the search chooses among several matches is a separate question and does not belong in a rename.

A test here should pin down that nothing observable changes. For a given directory layout, the method should return the same path as before. With the assembly beside the executing assembly, it returns that path from the first stage. With only a parent `bin` copy, it returns that copy. Otherwise it falls through to the solution scan. If any existing tests cover this lookup, they should pass unchanged. Apart from the timing values, the log entries should carry the same templates and arguments as before, because the log text is what operators read.